When a band on the EQ graph spans more than one device, its selector button only controls the band on one of them. Choosing "Set Inactive" from the button's menu should switch that band off on every device it covers, not just one.

When the selector panel builds a button for a curve, it collects only one state variable item: whatever `curve.GetPrimarySVItem(NubIndex.ACTIVE)` returns, and only if its `nubIdx` really is ACTIVE. That item goes to `BindButton`. If the graph is attached to two amps, the curve carries an ACTIVE item for each device. Because only the primary one gets bound, the context menu's active toggle writes to one device and leaves the other unchanged.

The fix is to loop over `curve.StateVariableItems` and bind every item whose `nubIdx` is ACTIVE. A single-device curve still binds one item, as before, and a curve with no ACTIVE item still binds an empty array. I should probably check that `BindButton` copes with several items whose values differ, for example by offering the mixed-state editor. A test should attach two amps, switch band 3 on through the curve, and click "Set Inactive". It should then check that state variable 10 on every input EQ of both amps reads 0. It should also check that the last menu entry is "Mixed State Editor".